The business transaction classes in the Companies namespace carry `using` directives for Fenlalio namespaces they no longer reference. The clutter hides real dependencies, adds noise to reviews, and triggers unused-import warnings. Each file's imports should list only what it actually uses.

This file in AlneDex.Entities.Community.Companies.BusinessTransactions imports six Fenlalio namespaces it probably no longer needs: EntitiesBase.MetaData, EntitiesBase.Params, ExceptionManagement, IO, Runtime, and MetaModels.Meta.UI. The other transaction files in this namespace have the same header block with the same leftovers, so I will clean them all together in one pass. I keep the directives the code plainly relies on, such as BusinessTransactions, Collections, EntitiesBase and EntitiesBase.Helpers, MetaModels, Services.Contracts, Utilities, the ReferenceData ones, and System.Web.

The risk is a type or extension method that only resolves through one of these namespaces. Extension methods are easy to overlook because nothing at the call site names the namespace. I need to check each file's body for that before I drop a directive. Behaviour does not change, so the build itself is the test. It has to compile cleanly with no new ambiguity or missing-type errors.